Code that caches data calls CacheProvider.Set with named arguments keyname, objectname and minutes, but Set's parameters are named key, data and cacheTime, so those calls do not compile. Set should accept these names and keep the expiry in minutes.

Set builds a CacheItemPolicy whose AbsoluteExpiration is DateTime.Now plus TimeSpan.FromMinutes(cacheTime), then stores the value under the key in the shared MemoryCache. The logic is fine. The failure is only in binding, because a named argument has to match a declared parameter name. I could rewrite the callers to pass positional arguments, but they deliberately use names. Renaming the three parameters to keyname, objectname and minutes is the smaller change and keeps those call sites readable. Get and IsSet keep their key parameter, since nothing calls them by name. I also update the class summary so it no longer names cacheTime, and so it notes why Set's names differ.

There is one catch. C# resolves named arguments against the parameter names of the type the call goes through at compile time. If callers hold an ICacheProvider, its Set declaration probably needs the same names, and that still needs a look. A test should compile a call to Set that uses all three names, read the value back with Get, and check that IsSet is true before the given number of minutes has passed.